The analytics code in PirateEventCreator reads the same player facts through many different GameManager members. Mansion level, user level, notoriety, player name and player id come from members with unclear short names in one part of the class, and from differently named properties or methods (MansionLevel, GetCurrentTownHallLevel, PirateLevel, GetMyName, GetNotoriety and others) in other parts. This makes the event code hard to read and review, and easy to get wrong. I want every event to read these values through one consistent, readable set of accessors. The event names, parameter keys and label formats that DDNA and EventManager receive must not change.

Today this part of PirateEventCreator builds its DDNA and EventManager payloads from GameManager calls such as fkx(), fkv(), fld(), fmv(), flp(), fkb() and fjt(). Pearls and skulls come from ffo.jfx() and ffo.jfv(), and the friend-visit and barrel counters come from foh(), fol() and fon(). What these names mean is unclear. The only clue is the parameter key each one feeds, so "mansionLevel" tells me fkx() is the mansion level. The other partial files of the same class read the same facts through yet other members, such as MansionLevel, GetCurrentTownHallLevel, PirateLevel, GetUserLevel, LeaderLevel, GetMyName, PlayerName, GetNotoriety and NotorietyLevel, and consumablesDonated as a field. One DDNA key is therefore fed by several differently named sources, and I cannot tell at a glance whether they agree.

I will route every read through one readable vocabulary on GameManager. Mansion level becomes GetMansionLevel, user level becomes GetPlayerLevel, player name becomes GetPlayerName and the id becomes GetPlayerId. The "notoriety" key is fed from GetTroopLevel. The rum and gold balances use LocalPlayerRumAmount and LocalPlayerGoldAmount. Per-player data hangs off LocalPlayerData, which holds the visit counter, the barrels-sent and barrels-received counters, and ConsumablesDonated. I could rename just the short members in place, but that would still leave the other files on their own aliases, so I am converging every partial file onto the same names at once. jfx() and jfv() for pearls and skulls stay as they are for now. Only their owner gets the readable LocalPlayerData name.

The payload must not change in any way a dashboard can see. Event names stay the same: "transaction", "group", "social", "giftSent", "giftReceived", "PvP Used", "Attack PvP General" and "Visit stronghold". Parameter keys stay the same, including "notoriety" even though its source is now called GetTroopLevel. The label formats also stay: "Mansion Level {0:000}" and "{0:000}" for the player level here, and "{0:00}" in the gang request event elsewhere. Each new accessor has to return exactly what the call it replaces returned. That matters most where two old aliases fed one key, such as PirateLevel and LeaderLevel both feeding "userLevel", or MansionLevel and GetCurrentTownHallLevel both feeding "mansionLevel". I need to confirm those pairs really agreed before I collapse them.

Timing does not change. The immunity purchase balances, the foh visit count and the fol/fon cumulative counters are still read when the event is built, as the comments already explain. The Facebook login path still checks the id for emptiness before it fires EventManager.FacebookLogin. Several comments still cite the old names (fkv(), flp(), foh()), so I should probably update them to match or they will mislead readers.

Outside this file, GameManager and the local player data type need these accessors available. Every other partial file of PirateEventCreator, and probably other callers of the old members, has to move over too, or the old names will linger next to the new ones.

A test should capture the EventBuilder parameters and EMEvent labels for a fixed player state, both before and after the switch, and assert they match. It should cover the mansion level padding, for example 7 becoming "007", and the user level label. It should check that "notoriety" carries the same number as before. It should also cover the transaction event's rum, gold, pearls and skulls values and the gift events' cumulative counters.